When the menu download answers "Invalid Session !" and the user taps OK, the app should close, the same way logout now does, so that the next start signs in again. Today the test only checks that the driver's name is gone, which does not prove the app actually closed.

The invalid-session test starts the phone with a Menu.json whose Message is "Invalid Session !" and Result is null. It answers OK, shows the screen, and asserts that "Label: Ali Bin Ahmad" is absent and that GET Download/Menu was called once. That passes for any screen without the driver label, such as a blank menu, so it never pins the intended result. Logout is moving to "the app has closed", and an expired session should end the same way. I'll assert that the screen after "answer OK" and "show" contains "[host] the app has closed". I'll keep the check that GET Download/Menu was called exactly once, so closing never triggers a retry of the download. The app-side handling of this error probably lives in the menu page and still needs a look.

Other test classes now need to send several commands in a row, like "tap barcode_icon" followed by "scan …". So I'm moving the private Run helper out of the check-list tests into the shared Sample class. Those tests will call Sample.Run instead of their own copy.